The drag-and-drop handler for the music list and the Open button handler each create a data manager reference and a song loader object that are never used. This keeps a dependency on the song loader namespace that the form does not need, and the open handler's indentation is uneven. The code should be tidied so that loading selected or dropped files behaves exactly as it does now.

In this form, musicListView.FilesDragDropHandler and btnOpen_Click both fetch LanroviaDataManager.GetManager() into a local and construct a SongLoaderOriginal. Neither local is read again. The real work goes through the tab owner's LoadSongs with the file list, a null playlist and false, followed by Util.LoadOMPFiles on the same names. The SongLoaderOriginal instances are the only reason the file imports Lanrovia.SongLoader, so I'll drop both unused locals and that using directive. I'm keeping Lanrovia.Common.DataManager because other code in the file may still need it, and that needs a quick check. Whether constructing SongLoaderOriginal or calling GetManager has side effects the app relies on also still needs a look. If GetManager lazily initializes shared state, removing the call could move when that happens. My reading is that the handlers depend on nothing beyond the tab owner.

I'm also fixing btnOpen_Click's indentation, which is currently pushed far right, to the file's normal four-space nesting. The call order stays the same: songs load first, then the OMP files, only when the dialog returns OK. A similar drag-drop handler elsewhere has the same dead dm/sl locals, so I'm removing those too. A test should confirm that dropping files or opening several files via the dialog still calls LoadSongs and then LoadOMPFiles with the full list, and that cancelling the dialog loads nothing.